The aircraft control script is very hard to read. Every call to transform, gameObject or name in it is wrapped in redundant casts to Component, UnityEngine.Object and object, and each GetComponent result is cast twice and then passed through an "as" conversion. Anyone working on the Awake lookups, the ReadyFire check or the FlightPath tweening has to read past layers of parentheses to find the actual child path or duration. I want the script written the way normal Unity C# looks, with exactly the same behaviour: same child paths, same heavy-aircraft name check, same tween parameters.

Right now aircraft_control reaches everything through explicit upcasts. In Awake it takes this, casts it to Component to read transform, calls Find with a child path, casts the result to Component again, and calls GetComponent with a typeof argument. It then casts the result to the concrete type, casts that to object, and finally applies "as" to the concrete type. The name check is written as a cast of this to UnityEngine.Object followed by .name. gameObject is reached through a Component cast in the iTween.Init call and in both iTween.MoveTo calls. None of these casts does anything, because the class derives from MonoBehaviour, so transform, gameObject and name are inherited members and can be used directly.

The problem is readability, not behaviour. The nesting hides the parts that matter: the child paths under "aircraft/spaceship_aim", the "aircraft_D(Clone)" check, and the 17 versus 10 second times. That makes future edits error-prone, and each expression is easy to misread.

I plan to write each lookup as transform.Find(path).GetComponent(typeof(T)) with a single cast to T. I'm keeping the typeof form and the explicit cast rather than switching to the generic GetComponent<T>(). The generic version would be tidier, but the question is how far to go. The typeof form keeps this purely a readability cleanup, and the return type is the same. I'm also dropping the trailing "as". One thing I need to check: after the hard cast to T, the object-then-as step could only produce null where the cast had already produced that same value. So a single hard cast preserves the result, including null when the component is missing. If Find returns null, the old code would already have thrown on the GetComponent call, and the new code throws in the same place.

The name comparisons in Awake, ReadyFire and FlightPath become plain name checks. The gameObject arguments to iTween.Init and iTween.MoveTo drop their Component casts. I'm leaving the iTween.Hash contents untouched: path, the times 17 and 10, delay 1, orienttopath, lookahead 0.15f, the easeInOutSine easetype and the "ReadyFire" oncomplete. The comments about the heavy type and the 18 and 11 second timings stay accurate. I'm also not touching the existing logic where the grenade fields stay unset for non-heavy aircraft and ReadyFire repeats the name check.

No other file should need changes, because no signatures or public fields change. One edge case is whether a subclass or another script in the project hides name, transform or gameObject with its own member. In this class they resolve to the inherited Unity members, as the old casts made explicit, and I don't expect a conflict. A quick compile will still confirm it.

A test should check behaviour equivalence. For a non-heavy aircraft, it should confirm that aim, gun1 and gun2 are found on the expected children, that the grenade fields stay null, and that ReadyFire sets ready_to_fire on aim and both guns. For a clone named "aircraft_D(Clone)", it should confirm that both grenades are also assigned and set ready. A play-mode check of FlightPath should also confirm that the heavy type still uses the 17 second path and the others the 10 second path, with ReadyFire firing on completion.